The rollup's table layout needs to be pinned down by tests. When the blog icon is shown, or a default thumbnail is marked `embedded`, the picture's cell must close before the post body cell opens. A user `template` option that wraps `{title}` in its own table row must also produce clean, consecutive rows. Without this, a broken layout can reach pages unnoticed.

The rendering tests currently check that `ShowBlogIcon='true'` emits the `AEBlogIcon` image with width 48 and the alpha logo. They say nothing about what follows it. No test covers a `DefaultThumbnail` value with the `;embedded` suffix, and none covers a `template` option that wraps `{title}` in its own row. The markup around the picture cell and around a templated row is therefore unguarded. Other fixes going in now touch image parsing and category encoding, so I want the structure checked rather than just the fragments.

I am extending the existing assertions, not writing new tests. The icon check grows to require that the image tag is directly followed by `</td><td class=AEBlogBody`. A new render with `DefaultThumbnail='/pics/none.png;embedded'` must show the none picture with an empty `alt` and `title`, then the same cell boundary. In the template test, `Options='template=<tr><td>{title}</td></tr>'` must yield one row closing straight into the next row's `<td><a class=AEBLlink`. That shows the title link sits inside the template's cell. If any of these fail, I should look at how the renderer closes the thumbnail cell, probably in the embedded-thumbnail branch.